The builder-style Bind extension makes callers spell out the element type in every call, and it throws at runtime if that type is wrong. It also only accepts a ready-made Binding. Code-built pages need chained bindings that infer the type and can take a path, mode, converter or source directly.

Today Bind<T> extends BindableObject and returns (T) bindableObject. The receiver's static type is lost, so T cannot be inferred and every call has to name it. A mismatch only fails at runtime as an invalid cast. The fix is to make the receiver itself a T constrained to BindableObject. The compiler then infers T, the cast goes away, and the same instance comes back with its real type. I also add an overload that takes a path with optional mode, converter and source and builds the Binding itself, so chains don't need to construct one.

Existing calls that pass an explicit type argument probably still compile when it matches the receiver. Calls where it doesn't match will now fail to compile instead of failing at runtime, so call sites still need a look. The two overloads are told apart by their third argument, a Binding or a string, so they should not be ambiguous, but passing a null literal there would be. Tests should check that the returned reference is the same instance. They should also check that the string overload passes mode, converter and source into the binding it sets.